Many UI tests open the center window with the same two-step boilerplate: show an alert dialog screen, then show a CenterWindow anchored to it. The copies drift and clutter each test. One shared way to get a ready center window is wanted, so tests stay short and consistent.

Right now, J49_WorldSearchListsMatchesOrShowsNoData and several sibling tests each repeat the same setup. They await ScreenManager showing an AlertDialogScreen, then await WindowManager showing a CenterWindow with false, a fresh WindowConfig and that alert. Only after that do they mount their panel on center.transform. Every file also pulls in RENLELOR.Features.Screens, TORREBEX.UI and TORREBEX.UI.Components just for this. I'll move the sequence into a single ui.ShowCenterWindow() on the fixture that returns the CenterWindow.

A static helper per test class is the other option the code suggests, since SettingPanel's ShowSettings already takes that shape. But that would still spread the code across files, so the fixture is the better home. The alert must still be shown first, and the helper has to keep exactly the same arguments. In each caller, the frame waits and sign-in calls stay before the helper. With the boilerplate gone, the now-unused usings come out per file: Screens, TORREBEX.UI and Components here. Unused MainMenu, Popups, Linq or UnityEngine usings elsewhere probably go too, if the compiler agrees. The existing panel tests already cover the behaviour, and they should pass unchanged.